When I draw freehand on a small shape (under 100 px) and lift the pencil, the next redraw paints a stray straight line from where the stroke ended back to the shape's top-left corner. The break that should separate strokes is being drawn as a point at the corner. Larger shapes look fine. The stroke should end exactly where I lift the pencil, with nothing drawn between its end and the corner, whatever the shape's size. Otherwise every freehand note on a small shape gets a spurious line through it.

The freehand points are stored as relative (percent) points in gridPoint_FreeDraw_List, and a stroke break is stored as (-1,-1). getGridPoint_FreeDraw_List turns every stored point into pixels by calling myPt with the shape's width and height, and returns fresh MyPoint copies. It treats the break like any other point, so the marker goes through the percent-to-pixel conversion too.

That conversion is where the break gets lost on small shapes. On a shape under 100 px, -1 percent of the size comes out as 0, so the break lands on (0,0), the corner's pixel. Whatever draws the list probably looks for (-1,-1) to lift the pen. A (0,0) point is an ordinary point to it, so it joins the last point of the stroke to the corner. On larger shapes the converted value probably stays negative or is otherwise not drawn as a joined point, which would explain why only small shapes show the line.

I fix this where the conversion happens. If the stored point has X or Y equal to -1, I return (-1,-1) as is and skip myPt. Everything else converts as before. I could instead teach the painter to recognise a converted break, but once it is (0,0) it cannot be told apart from a real point at the corner. Keeping the marker invalid through the conversion keeps the contract plain: a break stays (-1,-1). I'll note that in the method's doc comment. Matching on either coordinate being -1 is fine because a real percent point should never be negative. I still need to check that the painting path really uses this method and compares against (-1,-1), not some other sentinel.

For the test, the existing FreeDraw_OnAShape_PutsTheStrokeUnderThePointer builds a rectangle, selects its pencil, and presses, drags and lifts at offsets from the corner. I'll move that setup into a stroke helper that takes the grid size and the three offsets and hands back the corner through an out parameter. The existing test then becomes a single call with the same 20-grid rectangle and points.

The new test uses a 10-grid rectangle, which is under 100 px. It strokes from (10,10) through (30,20) to (50,40) and runs pending work with H.RunToDo. It then renders the view's myControl_BitMap control to a bitmap and reads the pixel at the corner plus (10,8). That pixel lies on the straight line from the stroke's end (50,40) back to the corner, and away from the real stroke segments. If the bad segment is painted there, the pixel is dark. So the test asserts its red channel is above 128, meaning nothing is drawn on that path.